Several staff behaviours have no automated checks, so they could break without anyone noticing. Add tests for them. The Staff of Time's bubble should move with its caster, never slow players, leave creatures beyond it alone, and a new cast should replace the old one. Storms should respect turning off full wind and extra lightning. Clarity should fail cleanly when set to a weather the game lacks. Roses should heal tamed creatures and the player in range, but not wild creatures or anyone who leaves. Soul Lantern should work with no push time. Night should pick the nearer midnight and give the sky back indoors.

The test class already drives a headless world through console commands such as devcommands, skastaffs give, equip, attack, goto and wait. It reads state back through helpers like Spawn, Anim, Made and Weather. The existing tests mostly check that staffs can be given and used and that config is read. They do not cover the edge behaviours users depend on. I want one test per behaviour, built only from the commands and helpers the fixture already has. No production code needs to change for this.

For the Staff of Time, the riskiest points are where the bubble sits and what happens when casts overlap. I set SlowSeconds to 20, StopSeconds to 1 and Cooldown to 0, so a second cast is possible and the slow would plainly outlast the stop. The Greydwarf goes at (0, -48). After the first cast I expect its animator speed to still be 1, because it is beyond the bubble, and the player's animator to stay at 1. Then I goto 0 -30 without recasting. If the bubble travels with its caster, the dwarf should drop to 0.1 within a tenth of a second. A secondary cast should bring it under 0.01. One second later it should be back at exactly 1, not 0.1. That pins down that the stop replaces the slow instead of stacking on it.

For the Staff of Storms I turn off FullWind and ExtraLightning and set LightningEvery to 0.5. I poll ten times at 0.2 s intervals and assert that no SkaStaffs_bolt object appears. Probably a bolt would otherwise appear every half second, so two seconds is enough to catch one. The weather should still read ThunderStorm, with wind intensity at 0.25 rather than full. In the same world, Clarity is configured with NoSuchWeather and used at 3000 3000, where the weather reads Snow. The log should say that clear weather was called and should never say that the weather was set. The weather should stay Snow, so an unknown name does not wipe the real weather.

Roses needs a tamed and a wild target on opposite sides. I use Skeleton_Friendly at (0, 4) and a Deer at (0, -4), facing along look 90 so the cast lands between them. I halve the health of both creatures and the player. After the cast, the tamed creature should be above half, the deer exactly at half, and the player above 50. Then I goto 20 0 and wait two seconds. The player's health should not move, which shows healing stops outside the area.

Soul Lantern with PushSeconds 0 and Seconds 2 is an edge case: a zero duration could divide by zero or leave the mist pushed forever. I stand at -3000 3000, which probably has mist. Right after the cast, the log should report the mist removed and ParticleMist's particle count should be 0. After 2.5 s the count should be above 0, so the mist returns.

For the Staff of Night I wait 400 s first, so the day is past noon. The log should name 12.5 h, and the day fraction should reach 1, the coming midnight rather than the one behind. Going to altitude 3500, probably the indoor or dungeon layer, and waiting should bring the fraction back near 0.52. I use a 0.01 tolerance there because the clock keeps running.